On the short-post list screen, a failed "load more" leaves pull-to-refresh switched off and the page counter stuck one page ahead. Retrying from the failure footer should ask for the page that failed, and pulling to refresh should work again after any failed load.

Right now OnLoadMoreRequested adds one to monmentCategoryModel.PageIndex and then sets swipe.Enabled to false before calling the presenter. Only success turns swipe back on. The fail handler stops the refresh spinner and, when page is above 1, calls loadMoreWrapper.LoadMoreFail, but it never re-enables swipe and never undoes the increment. So after a failed page the user cannot pull to refresh, and the next load-more skips a page. Most of the other list screens get the same fix, so this one should behave like them.

I keep the early increment because the presenter probably reads PageIndex from the model to build the request, so it has to be advanced first. Bumping it only on success would mean changing that contract. Instead, the fail handler sets swipe.Enabled back to true. Inside the page above 1 branch, it steps PageIndex back right after LoadMoreFail. A failed first page does not decrement, so the index never drops below 1. I still need to check where page comes from; it is probably the value captured from PageIndex before the post. The comments in OnLoadMoreRequested need updating too. A test should fail page 3 and then check three things: PageIndex is back to 2, swipe is enabled, and the footer retry asks for page 3. It should also check that a failed page 1 leaves PageIndex at 1.